The story behaviour loaders refer to scene and dialog names through the fully qualified PA.Names.GlobalNames and PA.Names.DialogNames prefixes. That is verbose and inconsistent across files. Every loader should use the short GlobalNames and DialogNames form, so they read uniformly. Behaviour must stay the same.

In the Spybond kickstarted-planet loader, SetActiveStoryState sets Actor.State.CurrentScene to PA.Names.GlobalNames.PlanetapieJismondi and OnClickDialog to PA.Names.DialogNames.PA5_SpybondGivesQuestFindFireKey. The Spybond, Speurneus, Nyala, Raven, Morten, Sara and Oculientje loaders all spell names the same long way. I want each of them to write simply GlobalNames and DialogNames. Only the qualifier goes away. Scene, spawn point, highlight flags, quest assignment and IsReadyForNextBehaviour conditions keep their current values.

The short form has to resolve to the same constants. So I still need to check how these names become reachable: a using directive on PA.Names in each file, or the enclosing namespace. I also need to make sure no other GlobalNames or DialogNames type in scope could capture the short reference. The files not covered here probably need the same edit so the codebase stays consistent. No new tests are needed, because a clean compile and unchanged story progression are the proof. At most, a check that a loader still assigns PlanetapieJismondi and the expected dialog.